Paged retrieval of a user's favorite matches misbehaves once results are cached. A page served from the cache loses its last match, so asking for items 0 to 1 returns only one. A page reaching past the cached references can also fail to complete, because the detail fetch never runs. Every page should return all of its matches, and uncovered ranges should still be fetched.

In the retriever, a cache hit requires `endIndex + 1` cached matches, but it then calls `GetRange(startIndex, endIndex - startIndex)`. Because the range is inclusive, that drops the last item. The comment there even counts it: items 0 to 8 only, 9 items. The reference check is a separate `if` rather than an `else if`, so after a full cache hit it can still set `needServerCallDetails` and start more work. When the id list is needed, the code goes through `RetrieveFavoriteReferenceList`. If references are already cached, that path reports them without a server call, so the detail fetch chained on the server's completion never fires and the caller waits forever. I'll make the count `endIndex - startIndex + 1` and turn the second branch into `else if`. I'll also call `GetFavoriteMatchListAsync` directly so the completion handler always runs. Patching `RetrieveFavoriteReferenceList` to fire the completion would affect its other callers. The total-count path also adds one-shot handlers on every call, so I'll only attach them when no count is cached.

The existing test leaves two matches, Final and Semi, in the cache. I'll request 0 to 1 and expect both names. That covers the last-item edge. Then I'll request 0 to 9, which is past the two cached references. I'll expect no failure, the same two matches, and a second "Favorites" call followed by "Matches 11,12" in `service.Calls`. That pins down both the completion and the absence of extra calls.